Tidy up the spawn-confirmation code in ConfirmationPanel. The spawn branch keeps a throwaway local before storing the view, and the helper that builds the spawn view names its component "secondary", which misleads readers. Behaviour must stay exactly as it is.

When a definition has IsSpawn set, the panel calls CreateSpawnView, puts the result in a local called panel, and then copies it into _existingSpawnConfirmation. The local adds nothing, so I'll assign the return value straight to the field. Inside CreateSpawnView, the AbilityConfirmationSpawn component taken from the child object made by NGUITools.AddChild is called secondary. That name probably comes from copying a secondary-view helper, and it suggests a different kind of view. Renaming it to spawn matches the type and the method name.

This is purely a readability change. The same object is still created, Show still gets the definition, this, and definition.MainHit.Target, and the same reference ends up in _existingSpawnConfirmation. No other code needs to change because each name is local to its own method body. A test would only need to confirm that a spawn definition still produces a stored, shown AbilityConfirmationSpawn, and any existing coverage of this path should pass unchanged.